Once the linter closes its project, the code editor's completion should fall back to the editor's own list, built from the document's code definition. Today the linter switches the editor back by handing in a provider by name, and no editor-side provider answers to the name it uses. The editor should have one under that name, so completion keeps working after the linter closes its project.

Right now the completion request has three paths. A provider passed in gets RequestCodeCompletion. Otherwise a non-null m_ISProvider gets RequestCodeCompletions. Otherwise the editor calls Show right away on doc.CodeDef.GetCodeCompletionList. So the editor's own completion is not an object at all; it is just what happens when m_ISProvider is null. The linter sets the provider by name, so to hand control back when its project closes it needs a named provider to ask for. There is no such provider, so nothing can bring the code definition list back that way. I will make the fallback a real IIntellisenseProvider, a small sealed class whose RequestCodeCompletions calls the callback at once with the code definition list and whose InformSelectedItem does nothing. m_ISProvider starts out set to a new instance of it.

Then the null branch can go, and the else path always goes through m_ISProvider. I prefer this to keeping the null check, because a named provider is what the linter can actually hand back, and having one way in keeps the editor's own completion and the linter's completion on the same path. One risk: if anything can still set m_ISProvider to null, for example a name lookup that fails, completion would now throw. I still need to check how the field gets assigned. A test should load a project with the linter and see its completions. It should then close the linter's project and run the pre-process pass where the hand-back probably happens. Finally it should check that the editor gets completions from its code definition list again.